When the tool writes out the per-entity GPS records (entity ID, GPS date, GPS time, the original X/Y/H and the converted X/Y/H), the fields are glued together with a literal "<txt_lgt>" token. No spreadsheet or script can read that output as ordinary comma-separated text. Every record path should use a plain comma separator: point entities, line and area vertices, and records copied from the trajectory text file. Separately, the new layer file ends up in the wrong place, or with a mangled name, when the chosen save folder is given without a trailing backslash. It should land inside that folder either way.

Right now every record string returned to the caller is built by appending fields followed by the literal "<txt_lgt>". This happens in several places. One is the point-entity branch, which uses gpsConvertPoint and xpoint when pInfo has no matching text record. Another is the two line/area branches, which fall back to liCoords[id] and liNcoords[id] when a vertex has no GPS record. The last is the helper that re-joins the first 10 trimmed items of a trajectory line. So whether a record comes from the text file or is synthesised from the layer's own coordinates, it carries that odd token as its delimiter. Downstream, the strings land in returnValues and then in the output. The result is unreadable as CSV, and it is also inconsistent with anything a user would expect to open.

The fix for the delimiter is simply to swap every "<txt_lgt>" for ",". I considered pulling the separator into one shared constant, or rewriting the concatenation as a string.Join over an array. That would be tidier, but the helper and the three fallback branches each build their strings inline today, and a same-shape substitution keeps the change small and easy to review. It also keeps the current layout exactly as it is. Each synthesised record still has nine fields, each followed by the separator, so there is a trailing comma. The helper likewise still emits 10 fields with a trailing separator. I'm leaving that shape alone so that both kinds of record stay consistent with each other.

Before changing the token, I need to look at whatever consumes these strings. If anything elsewhere in the project splits on "<txt_lgt>", it has to switch to commas at the same time, or it will silently read a single field per line. I also need to think about values that could contain commas. The trimmed items from the trajectory file are copied verbatim, and the coordinates are formatted with the default culture. On a machine whose decimal separator is a comma, that would scramble the columns. That deserves a look, even if it ends up handled separately.

The second problem is the output path for the new layer. newFile is built as savePath concatenated directly with the input file's name minus its extension. If savePath ends in a backslash this works. If it doesn't, the layer is written beside the folder with the folder name prefixed onto the file name. Path.Combine inserts the separator only when one is needed, so it covers both forms of savePath. Because the second part comes from Path.GetFileNameWithoutExtension, it can never be rooted, so Path.Combine won't discard savePath. I'm deliberately leaving the rest of the CreateFile call untouched, including the shape type, the XG file type and the field definitions.

This is the same kind of path hygiene as the project-copy code in another file, which now strips the extension from proj.Name before using it as a directory name. I don't need to change anything there for this fix, but it suggests the export paths are being tidied in general.

Tests should pin down several things. A point entity without a matching text record should produce ID, date, time and six coordinates, separated by commas and with one trailing comma. A line or area vertex without a GPS record should produce the same shape from liCoords and liNcoords. A record taken from the trajectory text should yield its first 10 trimmed fields, comma-separated. No output should contain "<txt_lgt>". Finally, the new layer file should be created inside savePath whether or not savePath ends with a backslash, and returnID should still reset to 0 at the start of that routine.